The prescription export to Excel stops entirely whenever a record has an empty or non-numeric residual quantity. One odd value should not abort the whole export. Such rows should still be exported, with the residual quantity appearing in its column as it was entered.

Right now column 5 of each row is filled with Int32.Parse(data.ResidualQuantity). The neighbouring quantity column already gets a numeric value from quantityAsInt, but the residual quantity arrives as a string. Parse throws on an empty string and on anything non-numeric. Nothing here catches that, so one bad record ends the export loop. I use Int32.TryParse instead. When it succeeds, the cell still gets the integer, so normal values stay numeric. When it fails, I write the raw string as a text cell rather than forcing a 0 or leaving the cell blank. That keeps what the record actually says visible.

A null ResidualQuantity makes TryParse return false, so it falls to the string overload. I still need to check how NPOI's SetCellValue handles a null string. A test should export one valid number, one empty value and one non-numeric value. It should check that the export completes, that the valid row's cell is numeric, and that the other two are text with the original value.